The confirmation check on ObjectData.LEVEL_6 in the earlier branch tests the wrong slots for the channel 2 source and its scale. A correctly configured device can therefore get confirmflag bits 0x0004, 0x0008 or 0x0010 set, and a wrong one can pass. That branch should use the same slot layout as the default branch, and the comments should describe that layout accurately.

Both branches walk LEVEL_6 in the same pattern, offset by 16: the earlier branch tests slot 11 for bit 0x0002, and the default branch tests slot 27 for that bit. In the default branch, slot 30 is the channel 2 source, expected "1". Slots 29 and 32 are scales, expected "500". Moving those back by 16 gives source at 14, scale at 13, and 12 (matching 28) should be "0". The earlier branch instead expects "1" in 12, "0" in 13 and "500" in 14. Its comment tries to explain this as a different layout, but it doesn't even agree with the default branch's layout, since it names 14 where that layout puts a scale at 13. The default branch's comment says its order differs, which is really the symptom of the bug, not a design.

I'll keep each bit tied to the same expectation ("1" for 0x0004, "0" for 0x0008, "500" for 0x0010) and only fix the indices: 14, 12 and 13. Reordering the bits instead would change what each confirmflag bit means. I'll reword the default branch's comment to name the source and scales and drop the earlier branch's misleading one. Slot 16 probably needs a look further down. A test should feed the earlier branch a LEVEL_6 holding "0", "500" and "1" at 12, 13 and 14 and expect those three bits clear, and should flip each slot in turn and expect its bit set.